Some single-use locals in the CONTROLADOR code make short methods harder to read than they need to be. In the validation-logging insert, the SQL text and the data reader each go into a variable that is used once. In the XML settings writer, the joined configurator list does too, and its name, allcofiguradores, is misspelled. Tidy these up without changing the database row written or the XML produced.

Today the logging block opens a SqlConnection and builds the INSERT into Validacao from a string held in queryx. It binds @datahora, @usuario, @tipo and @obs, with nulls sent as DBNull.Value. It then keeps the result of ExecuteReader in sqlReader only so it can call Close on it. The XML writer joins configuradores with commas into allcofiguradores and writes that under the configuradores element. None of these temporaries is read again, and allcofiguradores is misspelled. I plan to inline all three: pass the literal straight to the SqlCommand constructor, call Close directly on the result of ExecuteReader, and pass String.Join into WriteElementString. The editor's logging does the same reader cleanup, and the report writer's sr becomes sw, so the naming stays consistent across the project.

I'm deliberately not switching to ExecuteNonQuery or adding a using block for the reader. That would still be a reasonable cleanup, but it goes beyond a pure readability pass. Keeping ExecuteReader().Close() preserves exactly the same calls in the same order. The parameter bindings, the yyyyMMdd HH:mm:ss timestamp text, the catch block and the element order in the XML all stay as they are. A test should check that a logged event still inserts one row with the same values, null fields still arrive as DBNull, and the saved XML keeps the comma-joined configuradores value byte for byte.